The pin-positioning helpers in PositioningUtils should take their results by reference rather than as pure outputs, so that values a caller has already set up are passed in and can be kept. Every pin updater that asks for a pin's screen position and camera distance must then work with that form. Pins must still be placed and sized exactly as before.

Each pin updater here, for the steal-territory pin and its siblings, sets up three locals before calling ComputePinPositionData: pivotPos, pivotToCameraDistance and position, all zeroed. It then uses the distance to size the line as pinLineHeightFactor / pivotToCameraDistance, and writes position into UITransform.Position2D. Today these arguments are passed as out, so the callers' zero values are never seen by the helper. The helper has to overwrite them on every path. Battle pins follow the same pattern through ComputeBattlePinPositionData, with normalizedPosition and distanceToCamera. Because the helpers now take these parameters by reference, each call site has to pass ref. The locals are already definitely assigned, so the call sites need no other change.

A plain out in one place and ref in another will not compile, so I have to update every caller of both helpers in the same step. That covers this file, the deposit-investment and preview pins, the battle pins and any other users. One edge case still needs a look. If the helper can now return without writing the distance, pivotToCameraDistance stays at 0f, and the height division would go wrong. A test should check that for a normal visible tile, the line height equals the factor divided by the distance, and that the position matches what these pins get today.